The indicator classes refer to the IndicatorType, TAfield and DataPeriod enum members by names that are inconsistent: some use MACD or Close, some use TSTREND_SMA, and some use DataPeriod.D. Code should use one consistent, prefixed naming scheme so that it compiles against the shared enums and reads uniformly.

In this file, TAMacd's constructor sets indicatortype_ to IndicatorType.MACD. Initialize sets the helper EMA's Field to TAfield.Close and asks for the fast and slow EMA models with DataPeriod.Daily. The enums have moved to a prefixed convention: it for indicator types, tf for fields and dp for data periods. So these references become IndicatorType.itMACD, TAfield.tfClose and DataPeriod.dpDaily. The behaviour stays the same. Param1 and Param2 still pick the fast and slow periods over closing prices, and the three-output TAmodelInfo is unchanged.

Adding aliases for the old names would only keep two naming schemes alive, so I'm renaming at every use instead. The same rename has to reach every other indicator. That includes TAEma, TASma, TAMfi, TAChaikinOsc, TAPvo and the loop that filters on None and PLUGIN, which now use itUndefined and itCustom. Some mappings are not just a prefix: Median becomes tfHiLoAvg and D becomes dpDaily, so I'll check each one. A build plus an existing MACD value test should confirm that nothing changed.